The save test edits grid cells by calling OnCellMouseDoubleClick straight on the DataGridView. That skips the way Mono really delivers a double click and ignores which tab is showing. So the test can pass while real double-click editing is broken, for example when Mono drops column settings once the grid's window is created. The test should drive the grid the way a user's double click does.

Right now the edit helper uses reflection to fire OnCellMouseDoubleClick with DataGridViewCellMouseEventArgs for the column and row. Then it answers the "OK" prompt with the value. That goes around hit-testing, the grid's own mouse handling and any in-place edit the grid would start. It also never makes the grid's tab the visible one, so the grid's window may not exist yet. The fix in the other form sets ReadOnly on DataGridView1 and DataGridView2 because Mono rebuilds a bound grid's columns when the window is created, which drops the per-column ReadOnly. A test that skips window creation and the real mouse path cannot catch that.

So I select TabPage1 on the UI thread first, then take the cell's rectangle from GetCellDisplayRectangle and aim at its centre. At that point I replay down, up, down, double-click, up, with clicks 1 and then 2, as Mono sends them. Calling OnCellMouseDoubleClick alone stays too synthetic. The test should pin that a real double click opens the value prompt and saves the answered value, rather than starting an in-place edit.